The person-style promotion tests only follow the crystal promotion to its end and leave the starter kit standing. The other promotions a player has by sector 22 go untested: the promo screen's pack banners, the Black Friday banner and the one-time pack that the HUD notification opens. A broken buy button or a wrong screen on any of them would go unnoticed. I want a test that plays to sector 22 and taps each of these the way a player would. The existing test's comment also gives the wrong length for the crystal promotion.

The existing promotion test restarts the game, waits for the idle reward screen and shortens the crystal promotion to two seconds so that its end falls within the test. Its comment says the promotion lasts a minute, but Config/Promotions gives it a day. The two-second override is what the test depends on, so I only need to correct the stated length and leave the override as it is. Beyond that, the tests only check that the starter kit outlives the crystal promotion. Nothing taps the other banners, though Config/Promotions names them by path and a player has them by sector 22.

The new test follows the same opening: it reaches the level, plays to sector 22, restarts, takes the idle reward and waits until the menu shows the PromoScreen. The banners' buttons only take taps from the next frame on, so it waits one frame first. For BuyDiscountCrystalPack and BuyPermanentBoostPack it taps the pack, waits for a PurchaseFailedScreen, taps its Button and waits for it to close. I check both the UI FX overlay and the menu for that screen, because I'm not certain which one it opens in. I'm relying on the Player's store answering every purchase as unpaid, so each try should end in the failure screen rather than a reward. That is a good check in its own right: it shows the button is wired to the store and to its failure path.

The Black Friday banner sells nothing itself, so the test asserts that its button opens the PremiumShopScreen. It then taps ClickCatcher and CloseButton and asserts that the menu's current screen is null. The Player also needs these banners and the one-time pack panel built under the names the test taps. That prefab registration, and probably its hook into the Player's setup, has to come in alongside the test, so I'll check it gets called.

The HUD shows only one promotion notification at a time, so the one-time pack's notification may not be up at once. I wait, with a 1000-frame limit, until some PromoNotification has the FullScreen target. Tapping OneTimePackNotification should make BigPromoScreen the current screen. After one frame, BuyOneTimePack should again end in a PurchaseFailedScreen.

The test should pin down four things. Each banner's button reaches the store or the shop. Every failed purchase shows its screen and can be dismissed. The statistics record no premium package bought, meaning BuyedPremiumPackages stays empty. And Engine.Exceptions stays empty throughout.